When a company has no cyclical re-enrolment settings, the cyclical prompt's details fail to load. The prompt shows its error message, but then it can throw when its date properties are read. It should tell the user once, still show its info, and display empty dates without crashing.

Today, when the fetch in the cyclical prompt fails, it shows the "FailedToLoadCRDetails" message box and returns, and _details keeps its previous value. On a first load that value can be null. ReEnrolmentDate also calls CyclicalDate.Value, and ReEnrolmentWindow calls WindowStart.Value and WindowEnd.Value, so they throw when the dates are missing. I keep the early return and don't guard every property against a null _details. Instead, when _details is null on failure, I put a fresh CyclicalReEnrolmentDetailsDTO in both _details and Args.CyclicalDetails. That gives phase None and no dates. The date getters then switch to null-conditional calls, so a missing date comes out empty.

One edge case: the window reads as " - " when both ends are null. A test should use a company with no cyclical settings and call Initialise. It should check that exactly one message was shown, that InfoPromptVisibility is true, and that ReEnrolmentWindow equals " - ".